Helpers picked for a run are parsed with only their nickname, level and leader card. Nothing says whether a helper is a registered friend or a guest, and the helper's Migi is missing. A run needs both to show and field the helper properly.

Right now BaseFriend reads nickname, level and leader_card from the server entry and ignores everything else. The run probably has to treat a helper differently depending on whether it is a friend or a guest. It also fights with the helper's Migi levels, so both facts have to survive parsing. BaseMigy already has DictToObject and now gives an attack style name and a fight point. Reusing it for a nested "migy" dictionary is cleaner than copying level fields into BaseFriend.

I will add a public IsFriend read with JsonHelper.GetBool from "is_friend" and a public Migy built from the "migy" dict. Edge cases: a guest entry may lack "migy". Whether GetDict returns null, and what DictToObject does with null, still needs a look. If Migy can end up null, callers would have to check. A test should parse one entry as a friend with a migy and one as a guest without it, and check both fields.